The calculator can produce proposals and comparisons, but it cannot simply compute a case's retirement plan as it stands, with no proposals applied. Today there is no straightforward way to get a year-by-year result from the first planning year to the last, followed by the retirement display. I need a plain calculation that takes the case's own income, expenses and provisions for the client, and for the partner when there are two people. The capital account must run continuously from year to year. Repeated runs must give the same result instead of piling up entries.

The class already has the pieces of a retirement calculation. There is a planning-period step, B(); an existing A(fgo, person, Ergebnis) that adds one person's entries to the result lists; the Günstigerprüfung in fgp, which computes one year; and BerechneDisplay, which builds the retirement display from a list of yearly results. What it lacks is a single entry point that calls these in the right order for the case as entered, with no proposal involved. Callers would otherwise have to wire up fgp's inputs themselves, and the year-to-year dependencies make that easy to get wrong.

The run works like this. It clears Ergebnis.Jahre and sets up the planning period. It refills the income, expense and provision lists. It sets up fgp's inputs and hands it those lists and fgo.Kinder. Then it steps Jahr from Ergebnis.ErstesJahr to Ergebnis.LetztesJahr inclusive. For each year it collects what fgp returns when called with isVorschlag false and isVergleich true. The wrapper on the Günstigerprüfung turns that into Berechne(isVergleich, !isVorschlag), so the capital account runs through the months and the monthly surpluses flow into it. I set KapitalKontoJahresAnfang to zero once, before the loop, and not inside it. Each later year has to start from the previous year's closing balance. I am relying on Berechne carrying that balance forward in fdb, and that is worth confirming. Finally, the display is built from the collected years, and ErgebnisRuhestandsplanungAusgewaehlt is pointed at ErgebnisRuhestandsplanung, because without proposals there is nothing else to choose.

I split the input setup into its own method, Initialisiere(gp, jahr). It copies Familienstand, AnzahlPersonen, Prognosedatum and Inflationierung_Steuertabelle into the inputs. It fills the client's data with SetzteDatenAusPerson, and the partner's only when AnzahlPersonen is 2. It takes -1 to mean the first planning year and clears the capital account. Other parts of the class call this step under the name A(gp, jahr), so I add a thin overload rather than renaming call sites. The list refill, lks, clears all three lists before adding anything. That matters because the per-person filler only ever appends. Without the clear, a second run would double every income and expense. The filler already handles the overlap between the two people: entries assigned to both persons are taken only for the client, so they count once. It also skips inactive entries and entries whose computed end lies before the forecast date. I also add a small static helper that shows or collapses a Durchführungsweg result depending on whether its inputs are active. It is trivial, but it belongs with the rest of the input handling.

There are several edge cases. With a single person, the partner is neither configured nor filled. If ErstesJahr were greater than LetztesJahr, the loop would produce no years. BerechneDisplay would then get an empty list, which probably deserves a look. Calling Initialisiere with an explicit year instead of -1 uses that year directly.

I considered reusing the proposal path with an empty proposal. I rejected it because that path probably alters inputs and does not feed surpluses into the capital account. An explicit run without proposals keeps both concerns separate and readable.

Tests should pin several things down. The count of yearly results should equal LetztesJahr − ErstesJahr + 1, and the first result should belong to ErstesJahr. Two consecutive runs should give identical lists and identical income, expense and provision counts. In a two-person case, an entry assigned to both should appear only once. The second year's opening capital should equal the first year's closing capital, not zero. After the run, the selected retirement result should be the same object as ErgebnisRuhestandsplanung.